The CrudGUICtrl form doesn't build against the current helpers. It relies on a recursive control collector in HRTools that no longer fits, and AddRowInTable only accepts an explicit string array. I want lookups by field name to keep finding nested controls, and I want rows to be addable with inline values.

When a field name isn't a member on the form, the lookup falls back to HRTools.GetControlsRecursive(powerControls, listcontrol). It then scans the collected controls for one whose Name matches. That HRTools call is probably no longer the right helper to use here. The recursive collector to use now is Conf.GetControlsRecursive, and it takes a single control rather than a collection. So I'll loop over each control in powerControls and collect recursively from each one. Whether each root itself ends up in the list depends on Conf's implementation, and I still need to check that. If it isn't included, a top-level control could no longer be found by name.

For AddRowInTable I'll mark vals as params. Existing callers that pass arrays keep compiling, and new callers can list cells inline. The method still indexes vals by ColumnCount, so supplying fewer values than columns fails just as it does today. A test should confirm that a nested control is found by name, and that a params call fills every column.